The payment test suite repeats the same setup steps in many places. The card tests copy the level start and card-on-terminal steps. The change tests copy the whole cash hand-over that the shared till helper already does. The keypad tests keep a private item-picking setup that other suites cannot use. Worse, the exact-cash test forces the owed change to zero by hand rather than setting up a sale where the customer's cash really matches the total. So it does not show that the game itself finds "no change due". I want the duplication gone and that test to check real behaviour.

Today J15_Card_ScannerTerminalCardBackAndSlip and CardTerminal_WrongAmountIsRefusedAndCleared open the same way. Each serves at level 3, 2, waits for creditCardHint, waits half a second, drags the CreditCard onto ATMScannerMachine and waits for AtmCalculator. J15 also reads StaticVariables.TotalPrice partway through. In ChangeTests, two tests repeat the cash hand-over step by step: tap the customer, wait for popup3, type CustomerHaveRupees, tap TotalButton, then drag each child of the matching Dollars container onto its zone. The Till helper's PayCash already does this same sequence before it gives change. KeypadTests has its own static OpenKeypadOn that starts level 1, 1, picks RandomGroupItem and RandomItem and taps ClearButton.

The real fault is in ExactCash_NoChangeBringsSlipAtOnce. It sets StaticVariables.ReturnAmout to 0 after popup3 appears and before the amount is typed. The change amount is probably worked out again when TotalButton is tapped, so that write either gets overwritten or hides what the game would compute. In both cases the test never sets up an exact-cash sale. It only hopes CashSlip shows up. It also waits on popup3 alone, without the Button1 interactable check the other path uses, and adds a bare two-second wait.

My plan is to split PayCash in Till. HandOverCash will do everything up to and including laying the notes down, and PayCash will call it and then give change and file the slip. Both change tests will call HandOverCash, so they share the stricter wait and the real drag loop. OpenKeypadOn moves into Till as a public helper. KeypadTests then uses it, and ExactCash can too, starting on group 1, item 8 rather than a random item. I still need to check that this item really makes CustomerHaveRupees equal the total. That choice is the whole point, and I only infer it. I also need to check that RingUpAndBag works from the state OpenKeypadOn leaves behind: keypad open and ClearButton tapped, not just straight after StartBtn. For the card tests, a small private CardOnTerminal in the same file is enough. It stays local because only PaymentTests uses it. J15 reads TotalPrice after that setup, which is fine because the price is fixed once serving starts.

Other suites probably call these helpers without a qualifier through a static import of Till. The bare calls in the test file need that to compile, so I'll check the import. Any other caller of PayCash gets the same behaviour as before, because the order of steps does not change.

The exact-cash test should now assert that ReturnAmout equals 0 after the real hand-over, computed by the game and not written by the test. It should still assert that CashSlip is active and popup4 is not. The other change test keeps asserting owed is at least 1 with popup4 active. Together the two pin down both branches after cash is handed over.